The web communication component does not work when the host page drives it. When the page answers with the player's profile photo, the photo never loads, because the method is a coroutine that stalls when it is called as a host message. The wall-post address is also hard-coded to a fixed demo server, so posting cannot be pointed anywhere else or exercised locally. The demo program should show the whole flow working: the page sets the name and photo, the player posts to the wall, and the result is visible.

Right now SetFacebookProfilePhoto is itself an IEnumerator. When a host message calls it directly instead of through StartCoroutine, it may not run past its first yield, so the WWW request is never awaited and the texture is never applied. The fix follows what the code already implies. SetFacebookProfilePhoto becomes a plain void method that starts a private LoadFacebookProfilePhoto coroutine, so callers do not need to know a coroutine is involved. The publish routine builds its WWW from a literal URL. I'll move that URL into a public field, m_publishUrl, whose default is the same address, so existing behaviour stays the same but the demo and the tests can point it at a local server.

In the program, the scene that sets up the Facebook manager also needs a WebCommunication object with a GUITexture and a GUIText attached, because the component writes to both. After the sharing step I'll start a SocialServer in the folder that holds the photo. The photo path comes from the second argument or defaults to foto.png beside the binary, and the name comes from the first argument or defaults to "Jugador". The file name is URI-escaped in case it has spaces. Then I press the post button and print the name and the inset size.

Correr advances simulated time without waiting, so web requests would never finish. I'll add Esperar, which runs frames with a real sleep until a condition holds or a frame budget runs out. The tests should cover three things: a successful post is logged with its form fields, setting the name and photo yields the right text and a pixelInset matching the image, and a post to an unreachable port logs the refusal before "FaceBook Publish".